When a player taps to buy a store item, a "Loading..." popup with no buttons appears and never closes. This happens even after the purchase fails or finishes, which leaves the player stuck. The popup should close once the store answers.

Right now IAPPurchaseObjectController shows the no-button loading popup and then calls StoreManager.PurchaseProduct with a null callback. Its comment assumes something else will close the popup, but nothing does. So with the network offline, the unpaid purchase leaves "Loading..." up indefinitely. The simplest fix is to pass a callback that calls MessagePopup.Instance.Popup.ClosePopup() whatever the result. The purchase flow is where the popup is opened, so it should also own closing it. Having the store know about UI popups would be the wrong direction. I also need to update the comment.

For the test, the popup's test animator needs EndEvents for Enter and Exit so the close animation can actually finish and deactivate the window. The test should check that "Loading..." shows with buttons hidden, then advance one frame and check that the popup's gameObject is inactive. While I'm in the ServiceTests button test, I'll also check the description text.